The login page is hardly tested against the real server. The only legal test opens the legal-text overview popup directly, so it never checks that the login page's "Bedingungen & Datenschutz" button leads there. It also never checks the imprint. The sign-in paths have no end-to-end tests at all: the hosted browser login, the email-and-password test login, a wrong password, and registering a new account. These flows are how anyone gets into the app, so breakage there should fail a test rather than reach users. The tests should drive the login page the way a person would.

Today `TheLegalTextsAreReadBeforeSigningIn` resets the `Debouncer`, logs out, fetches the legal texts and shows `LegalTextOverviewPopupPage` on its own. It then opens the Datenschutzerklärung, closes it and waits for "=== Start ===". That proves the popup works, but not that the login page reaches it or returns to itself afterwards. The imprint, also reachable before sign-in, is not checked at all. I want the test to start from `LoginContentPage` and tap "Bedingungen & Datenschutz". After closing, it should wait for "Jetzt anmelden!" again, then open "Impressum" and expect version 1 of that text. At the end the popup stack must be empty. Since several tests now show login pages, I probably need a step that forgets pages left over from earlier tests, rather than only resetting the debouncer.

The hosted login is the hard one, because the app hands off to a browser. I do not mock the auth layer. Instead I play the person's side of that browser. I wait until `Android.App.Application.StartedActivities` grows, polling at most 100 times with 100 ms between checks. I then take the opened URL, fetch the form and copy its hidden inputs. I fill in email, password and `action=login`, and post to `/authorize` without following redirects. The redirect's `Location` goes to `PlatformAuthManager.Instance.ProcessLoginCallback`, just as the real callback would. That way the whole server round trip is exercised. `CrossCurrentActivity.Current.Activity` may be null in the test host, so I give it a bare activity when it is missing.

The email-and-password path goes through `TestLoginContentPage` with a client secret set. One test types a known account's credentials and expects the finish callback and the right `AuthManager.Email`. A second test uses a wrong password. It must leave `IsLoggedIn` false and keep the "Test-Login" button on screen, so the page neither crashes nor silently navigates away. Each login test that expects to finish waits on a `TaskCompletionSource` with a 10000 ms cap and asserts which task won, so a hang shows up as a failure and not a stuck run.

Registration needs a fresh email, so I build one from a GUID. The test walks through first and last name, home area (searching "Hilst" and choosing the Südwestpfalz row), the reception-strength page, and finally "Zustimmen und registrieren". Afterwards I fetch the own person from the server and compare first name, last name and email together. One of these pages probably loads local content through `IBaseUrl`, so the test registers a small implementation pointing at the Android asset folder.

Two things outside this file have to change as well. All page tests, the Device collection and the server ones alike, draw on the same text screen, so they must not run at the same time. Turning off test parallelization for the assembly is simpler than inventing shared collections. The registration flow also touches `HomeGeoAreaSelectionContentPage`, where the existing calls pass a bare `null` first argument. They now cast it to `Action`, probably because another constructor overload makes the bare `null` ambiguous, and the cast keeps the intended one chosen.

What the tests pin down is behaviour, not layout. The login page reaches the legal texts and the imprint and comes back cleanly. Both sign-in routes end in the finish callback with the right email. A bad password is refused without leaving the page. A new account ends up on the server with the names entered.